The end-to-end test suite proves that the client connects, reaches the HUD and that chat works, but nothing checks that furniture placed in the home actually blocks the floor. If home objects are not registered as obstacles, the avatar could walk through a sofa, and a regression here would go unnoticed. I want a test against the server's home that confirms occupied cells are blocked, paths route around them, removing and re-adding an object updates the map, and screen/iso projection round-trips correctly.

The existing tests in this class start the game, wait until `_start.ReachedHud`, and exercise network features such as the global chat, with `EngineLoop.RunUntil` waiting on results. None of them reach into the scene's dependency container to look at map state. Since the server's home has a 2x1 sofa at (2, 2), that gives me a fixed fixture: cells (2, 2) and (3, 2) should be blocked for the `ObstacleMask.AwatarPath` mask, and (4, 2) should be free. The mask name is spelled oddly, but I use it as it stands.

I resolve `IObstacleMapModel`, `MapModel` and `IsometricProjector` from the `SceneContext` container rather than building them by hand, so the test covers the real wiring and not a mock. I find the sofa by its definition id with `Assert.Single`, which also catches a duplicated spawn. For pathing, a route from (1, 2) to (5, 2) must end at the target and never touch row 2 at x 2 or 3; I need `System.Linq` for `Last()`. The straight line is blocked, so this probably forces a detour, though I should double-check that `FindPath` includes the end cell.

Removal and re-adding matter as an edge case: `RemoveObject` should fire `ObjectRemoved` exactly once with the sofa's id and free the cell, and `AddObject` should block it again. That catches stale obstacle data after edits. Finally, I project iso (3, 4, 0) to Unity space and back through `ScreenToIso`, expecting 3 and 4 to three decimal places. This pins the projection math that clicks on the floor depend on. No production code has to change for this test.